Screen elements report wrong world positions and colours in several cases. A child rotated back against its rotated parent stops following the parent's rotation. A child whose alpha happens to equal its parent's ignores the parent's fade. Moving an element to another parent leaves its descendants at their old positions. Layouts nest deeply, so world values must stay right whenever the hierarchy or local values change.

The world update turns the child's offset only when `this.Rotation` is non-zero. By that point `Rotation` already holds the parent's rotation plus the child's own. With a parent at π/2 and a child at −π/2 the sum is zero, so the offset is not rotated, even though the comment says only the parent's rotation should turn it. The check has to be on `ParentWorld.Rotation`. Alpha has a similar slip: the local colour is used unchanged whenever the parent's alpha equals the child's. With both at 155 the parent's fade is lost. The shortcut is only valid when the parent is fully opaque, so the test must be against 255.

Reparenting only clears `_WorldIsValid` on the moved element, so grandchildren keep stale cached positions. I'll use `WorldInvalid()` in `Add`, `Insert`, `Remove`, `RemoveAt` and `Clear`. It probably cascades to descendants, which I should confirm. `Insert` should also detach from the old parent like `Add`, and `IndexOf` should return −1 rather than throw when there are no children. The tests should pin down three cases: the counter-rotated child stays at (90,70), equal alphas of 155 give 55, and a grandchild moves from (101,1) to (1,201) when its parent is re-added elsewhere.